In the test helpers, dragging a shop card across the map passes over each place for only a couple of frames before moving on or releasing. A real finger lingers for a moment, so the simulated drag should pause at each place the way a player's does. Then whatever reacts to a hovering card gets a realistic chance to respond.

The Drag helper moves the pointer to each place's screen point. When entities are given, it waits via WaitClear until nothing walking stands in front of the target. Then it runs just two frames before going to the next place or calling Pointer.Release. Two frames is far shorter than a human hold, so any hover feedback or time-based reaction to a card sitting over a spot probably never gets to run. Tests then exercise a path players never take.

I'll replace the two-frame step with EngineLoop.Run(0.5f), so every stop, for shop cards and for recipe or basket drags over entities, holds for half a second of simulated time. I'm not raising the frame count because a time-based hold doesn't depend on frame rate. The two frames after release stay as they are. I'll also update the summary to say the card is held a moment over each place. Tests that rely on Drag may run slower. Any that assumed nothing happens during a brief pass need a look.